Updating an account plan that has a cari card should leave the card's own number (carino) alone. Today it can be overwritten with a value taken from the plan during the update, so a routine edit quietly renumbers the card.

The model builder creates the ICE_CARIKART with IDplan and carino copied from ORT_PLAN.ID. That ID is 0 for a new plan, and Add overwrites both after the plan insert. Update reuses the same model but never corrects carino. It loads the current card by plankod and passes the stored card and the model card to RalvaroMapper.MapChanged. Because the model's carino is whatever the plan ID gave, MapChanged probably sees it as changed and writes it out. I want the stored card's number to win.

The simplest fix is to copy Guncellenecek_Cari_Kayit?.ICE_CARIKART?.carino into Model.ICE_CARIKART before MapChanged. The number then matches, and the mapper drops it from the changed fields without special handling. When the plan has no cari card, the null-conditional gives null. Those rows are skipped below anyway. IDplan comes from the same source, and it probably still needs a look to see whether Update handles it correctly.

I'll also reword the builder comment so it says Update keeps the stored card's carino. The update test should return a card with carino 101 and assert that the ICE_CARIKART update still carries 101.